Bounty hunters and reputation have no tests in the game-run suite for two rules we rely on. The first is that killing a peaceful wandering viking lowers the player's trust by the configured kill penalty. The second is that hunters come at most once per in-game day, and only when trust is below the configured threshold. Both rules are easy to break when the reputation or bounty code is changed. I want tests that pin them down, including that dropping below the threshold partway through a day brings no hunters until the next day.

The bounty logic now rolls once per game day. It remembers the last day it rolled in a static field. When EnvMan reports a new day, it reads Reputation.Get for the player, and if trust is strictly below BountyTrustThreshold and a random roll falls under BountyChance, it sends a squad. The rule has a trap. A player whose trust falls during the day must not be hunted until the day changes, even though the trust check would now pass. The kill penalty feeds into that trust value, so it needs checking too.

For the kill test I reset trust to 0 with vnpc_trust. I spawn a wanderer through the shared GameSteps.Wanderer helper, now lifted out of the dialog tests so other test files can use it. I hit it with huge blunt damage attributed to the player, and I expect trust to equal TrustKill exactly.

For the hunters test I force BountyChance to 100 so the dice cannot flake. I count only hunters spawned after a snapshot of VikingNpc.All. I move to the next day by setting the net time from EnvMan's day length. First, trust exactly at the threshold gives no hunters; that checks the strict less-than. Then one below the threshold, with more frames stepped, still gives none the same day. After the next day there should be a squad, which I bound loosely at 2 to 5 because the squad size probably varies. The cleanup in the finally block destroys the hunters, restores the chance and resets trust, so later tests are unaffected. Each test uses its own area offset to avoid crowding.